Test teardown stops services only by signalling hard-coded lock-file names ("AlphaMonitor", "Service1"). Any other service that mono-service runs from the test folder, or one whose lock file is missing, keeps running into the next test. Every test should start with no leftover services from the test folder, and should tear them all down when it ends.

Today each fixture's Dispose calls Senal with a fixed name. Senal reads the PID from /tmp/<name>.lock and sends it kill with that signal. Registro and Principal then wait until the AlphaMonitor lock file disappears. Servicios signals AlphaMonitor and Service1 and does not wait at all. This misses any service without a lock file, or one under another name. It also trusts the lock file instead of the process itself. Servicios' ConfigurarPasada also starts from whatever state the last test left behind.

I'll add a shared helper in the common module. It walks /proc and reads each cmdline, swallowing read errors because processes can vanish mid-scan. Any process whose command line contains "mono-service" and the test base directory gets SIGTERM. Then Esperar waits, with a limit of 15, for its /proc entry to go away. Matching on the process, not the lock file, catches every service regardless of name. The three Dispose methods switch to it, and ConfigurarPasada calls it first. A test should check that no mono-service process from the test folder survives teardown.